When I drag a floating toolbar window back onto the main window's top toolbar rows, it docks but the rows come out wrong. This happens with a new user's default toolbar layout. Strips end up overlapping, or the last row is hidden past the panel's height. Dropping a floating toolbar onto the rows should leave every strip visible, with none overlapping, as docking by double-clicking the title already does.

On mouse release over the container, the floating-form code adds the tool strip to one of the toolStripContainer panels. Adding it takes the strip out of the floating form, so `frm.Contains(toolStrip)` fails. The code then calls `frm.UnDock()` and returns early, skipping the store and load at the end. Under Mono, ToolStripPanel does not join the dropped strip to the row at its drop location. A panel whose rows disagree with its flow of strips hides its last row, so the layout breaks.

The title double-click path already gets this right by storing the toolbar locations and loading them again. I'll do the same in the dock branch and call `StoreToolbarLocation()` then `LoadToolbarLocation()` after `UnDock()`. I prefer that to trying to fix up the panel's rows myself. I'll also rewrite the comment to explain why. The test should set the default six-entry ToolBarLocation and float the standard strip. It should then drop its window at the second row's height and assert three things: the strip is parented to the top panel, every strip's bottom is within the panel height, and no strips intersect.